The XML summary on the M-N state part of CCalc_FrameJoint has one line that runs far too long. It also breaks its sentences in odd places. The comment should be reflowed so it reads evenly in the source and matches the rest of the doc comments. Its wording should stay the same.

The summary for the partial CCalc_FrameJoint describes the M-N state of a frame joint in a joint configuration. Its third line runs on into a new sentence about Calc_JointConfig_MN_Helper. That makes it much longer than its neighbours, and the next line holds only a short leftover fragment about Iterate_MN_Resistance. The text itself is fine. Only the wrapping is off, probably from an earlier edit that joined two sentences.

I end the third line after the parenthetical about web panel shear, row factors and panel stiffness. Then I rewrap the sentence about Calc_JointConfig_MN_Helper and Iterate_MN_Resistance across a full-width line and a short final line. The words, the summary tags and the class declaration stay exactly as they are, so the generated documentation does not change. Nothing else depends on this comment. No test applies beyond the build still compiling with the XML doc comment well formed.